The test suite only plays the game through cola making; decoration (scene 3) and carbonation (scene 4) have no coverage, and the scene builder does not build them yet. I want tests that play through both: each item gets the cover that was picked for it, printing only happens once a texture is chosen, and the sealing machine seals each item once and then stops. The list of picked textures is static and is never cleared, so picks pile up from earlier rounds and earlier tests. Each round's picks should stand alone, or the carbonation scene gets the wrong covers.

Today `PlayTo` goes no further than scene 3. For scene 3 it makes the cola, drags both items to `BottlePlace`, waits, and presses Next. Once scenes 3 and 4 are built, that isn't enough. Reaching scene 4 means playing decoration as well: open the panel with `ColaButton`, press one of the item's texture buttons, tap `MachineButton`, and wait for printing. That happens twice, then Next. I'll give `PlayTo` two cover parameters that default to 2 and 3. Two different picks show the order the picks are kept in and the button-to-index mapping, which should be one less than the button number. Only scenes above 3 run the decoration loop, so shorter plays behave as before.

The ingredient sequence (water valve, sugar, caramel, flavour, handle, with waits) appears word for word in `PlayTo` and in one test, and I'm about to need it a third time. I'll pull it into one shared static array. Then a change to its timings only has to be made in one place. I'll keep the drags separate from it, because one test drags the can to open space instead of to its place.

`ColaMakingFillsTheBottles` used to call `PlayTo(3, ...)` and then check the `BottleLiquid` child of every object named "Bottle". That can't work once Next loads a real decoration scene. The "Bottle" objects there are probably the decoration belt items, which have a `Cover` but no liquid. So the test will stop at scene 2, play the cola steps itself, check every `BottleLiquid` height before pressing Next, and only then check the sound, particle, animation and scene counts. I'll drop the "shown Next" count. The decoration scene probably shows its own Next button, which would make that total depend on more than cola making.

The picked-texture list in `DecorationScene` is static so it survives the load of the carbonation scene. Nothing clears it, though. Every test that decorates would then see picks left over from earlier tests, and an equality check on the list would depend on test order. The fix belongs in `DecorationScene.Start`, which should clear the list, so each round holds only its own picks, repeats included. I'd rather not reset it from the tests, because a real player replaying the game hits the same leak. I'll also update the comment on the field, which currently says nothing clears it.

I need three new tests. The first plays to scene 4 with bottles. It checks that printing ran exactly twice, that scene 4 loaded once, and that the list equals {1, 2} for picks 2 and 3. The second plays to scene 4 with cans and reads the cover sprite name on each "Can" object through a small helper. It expects CanCover2, CanCover2, CanCover3, CanCover3: four cans, each pair wearing the cover chosen for it. It then taps `CMHandle` four times and expects four sealing animations and a shown Next. A fifth tap must leave `CarbonationPS` plays at four, which shows the machine stops once every item is sealed.

The third test guards the other edge. At the start of decoration, tapping `MachineButton` before any texture is picked should leave `ScanningMachine` at y 0.64 and play no printing sound. The waits I use (7.1 after printing, 6.5 per seal) have to cover the animation and belt timings in the scene scripts. I still need to check those against the real durations, so the tests don't pass or fail only because of timing.